The fourth controller is ignored in play: a player in the fourth slot gets no gamepad handling, so a disconnected fourth pad never pauses the match. If both teams fall in the same frame, the game ends twice and team 0 wins. The orbit camera's depth ignores pitch. All three should behave consistently.

In ProcessGamepadInput the loop runs while i < (int)PlayerIndex.Four. Since One is 0 and Four is 3, the fourth pad is never visited, so I make the bound inclusive. The test should put a player in slot four with no pad connected and expect the match to pause. That it pauses probably depends on the disconnect handling inside this loop, which I should confirm. In Playing, both teams are checked with no exit, so a double defeat sets mWinTeam twice (team 0 ends up the winner) and calls SetGameStatus(JustEnded) twice, repeating its once-only effects. Breaking on the first defeated team enters JustEnded once and makes team 1 the winner. I update the comment to say so. The same loop needs the same fix in the sibling game states.

For the camera, Z is mRadius * cosTheta with no cosPhi. Y comes from -mPhi, and the vector is renormalised to mRadius afterwards. So the length is right, but without cosPhi the horizontal depth is not reduced as pitch grows, and the look direction is skewed. X probably already carries cosPhi, which I should check. I multiply Z by cosPhi here and in the other states that build the same orbit.